The method on PdfCosArray that converts a PDF array into a double[] is called HideTemplate. The name says nothing about what it does, so readers of the matrix, bounding-box, widths, range and color code must look it up. It should carry a name that states it returns the array's numbers as doubles.

In this file two places read a form XObject's stream dictionary through HideTemplate. One turns the Matrix entry into a PdfMatrix and applies it to a copy of the graphics state's CTM. The other turns the BBox entry into min and max X and Y values. Other files call the same method for FontMatrix, Widths, Range, C2W, annotation color components, point arrays and structure rectangles. Each caller wants the same thing, the numeric contents as a double[]. HideTemplate gives no hint of that, so I am renaming it to ToDoubleArray.

This is a plain rename, so the behaviour at every call site should stay the same. That includes the length checks some callers make first, such as Length == 6 for matrices and Length == 4 for rectangles. I will rename the method on PdfCosArray and update every caller in the other files as well. Then I will search the whole project for any leftover HideTemplate references so the build is clean. Existing tests that cover form matrices and bounding boxes should pass unchanged. A small test should show that ToDoubleArray returns the array's numbers in order.